When a customer goes back to a step of the application form she has already finished and changes one of its fields, pressing Next Step does not save the change. The backend keeps the old values, so the edit is silently lost. Any change the user makes to a field inside a tracked section should tell the form that the section changed. This covers text, numeric, date (picked or typed) and option inputs. Next Step should then save that section again. The existing "your details" job test should also cover an edit after the first save.

The job test signs in the invited customer and fills the Your Details card. It clicks Next Step and waits for the Living Arrangements card. Because the step saves in the background, it then polls `GetDashboardSummary` up to 50 times, 200 ms apart, until `BirthDate` arrives. After that it asserts the date, the ID type, the licence number and that `YourDetails` is completed. Nothing covers what happens after that first save. The form only re-saves a section that `Application.HandleUpdate` has marked as updated, and that mark comes from an `UpdateMessageEvent` carrying the section's tracking id. The portal's input components do not publish that event themselves when their value changes, so an edit to a finished step is probably never flagged.

I don't want to wire a handler into every page's fields. Instead I'll give `UpdateTrackingWrapper` a `NotifyUpdate(EventAggregator)` method that publishes its id, unless tracking is suppressed or the id is empty. The portal's own input wrappers will pick up the wrapper as a cascading parameter and call it. That means `CustomDebouncedInput`, `CustomNumericField`, `CustomDatePicker`, `CustomBooleanInput` and the `CustomFormComponent` base. Each one except the `CustomFormComponent` base compares the value before and after setting it and publishes only on a real change, so re-renders and identical values stay quiet. The date picker has two paths, a picked date and a typed one, and both need the hook. The boolean input hides `SetBoolValueAsync` rather than overriding it, so the option component that calls it probably needs a look to make sure it reaches the new method. Fields outside any wrapper get a null cascade and do nothing.

In the test, the polling loop becomes a small `Saved` helper that takes the condition to wait for, so both saves can reuse it. For the edit, I change Middle Name to "Jo" on the Your Details card and press its Next Step. Then I wait until `MiddleName` is not null and assert it is "Jo". One catch: Next Step validates every open card, and Living Arrangements is open by now. So I set `MaritalStatus` and `NoOfDependants` directly on the store first, so validation does not stop the save. The test name grows to say it covers an edit.

Other job tests that assume a fresh form may be affected if saving behaves differently now. The documents and signing setups probably need the form saved past its solutions step before they start, and that still needs a look.